The Sentron code misbehaves in three situations. On a machine without the Comunic.dll driver, or with no TCP driver pair, reading a meter or changing its TCP address throws instead of acting as a failed read or doing nothing. When the user's LocalAppData path contains a space, uploading records to the cloud database silently fails. With no token configured, the upload path should skip the cloud cleanly rather than throw. Database connections and the upload process are also left open when setup fails or the upload ends. All of these should fail gracefully.

InicializaEquipamento loads the driver by reflection from LocalAppData\Landevo\drv\Comunic.dll. When the file is missing, both driver arrays stay null. LeEquipamento then indexes modbus[0] and calls InvokeMember on the result, so it throws. AtualizaModbusTCP does the same with _modbusTCP. The rest of LeEquipamento already treats a float.MinValue in Endereco1 as a failed read: it marks the device disconnected and, in TCP mode, calls Desconecta. So the cleanest fix is to feed that existing path. If modbus is null, I set Endereco1 to float.MinValue and make the Type lookup and the Desconecta call null-conditional. Catching the exception around the call would also mask real driver errors, so I'd rather not. AtualizaModbusTCP simply becomes a no-op without the TCP pair. I update both doc comments to say this. The arguments block built between the cast and the read still needs a look to confirm it never touches modbus.

The cloud upload builds a cmd.exe /C line that pipes an export from the local .fdb into an import on the remote one. Neither the fbprg path nor the local database path under LocalAppData is quoted. A profile folder with a space therefore splits the command, and nothing reports it, because the result is only visible as missing rows. Quoting each path is not enough on its own. cmd drops the first and the last quote of its line, which would eat the quote before the first fbprg and the quote after the second one. On Windows I wrap the whole line in one more pair of quotes. Under Mono that outer pair would make the arguments split wrongly, so I choose the wrapper with Type.GetType("Mono.Runtime") and leave it empty there. The WHERE clause keeps its own quotes, and the remote path is kept as it is.

Resources leak on the failure paths. When CriaTabelaBancoLocal or CriaTabelaBancoNuvem returns false, the connection is set to null without being disposed. The catch blocks replace a possibly half-open connection with a new one from CriaBancoLocal or CriaBancoNuvem. The else branches inside those creators return null while still holding the connection. I dispose in each of those places, using ?. in the catch blocks because the exception may come before any connection exists. The Process used for the upload is also disposed after WaitForExit.

When there is no token, the cloud-connection method never touches conexaoBancoNuvem and returns whatever it held before. It is probably a field, so that could be a stale connection. I add an else branch that sets it to null so callers skip the upload. Whether UpaRegistros really checks for null still needs a look, and the test should show it.

The comment at the top of InicializaEquipamento claims that both LeEquipamento and AtualizaModbusTCP need the driver arrays. After this change it should say instead that LeEquipamento reports a failed read.

The tests should pin down four things. First, with Comunic.dll absent, LeEquipamento returns false and the panel lines all read OFF. Second, with a LocalAppData path containing a space, a new record still reaches the cloud database after timerRegistro_Tick and UpaRegistros, so both values come back in the remote query. Third, a panel created with a null token can call UpaRegistros on its Equipamento without throwing. The call has to go to the Equipamento directly, since the Painel only logs what the Equipamento throws.